When GetStringAsync gets an error answer, the response is never disposed, so the connection stays held. On a client limited to one connection per server, the next call hangs instead of failing fast with ApiFaultException. Failed calls should release their connection so later requests proceed normally, and a test should guard against this regression.

Today GetStringAsync in the extensions awaits GetAsync and keeps the HttpResponseMessage in a local that nobody disposes. If the status is a success, the body is read. If not, it throws ApiFaultException built from ReadAsApiFaultAsync. With HttpCompletionOption.ResponseHeadersRead the content stream stays open, and on the error path the response can be dropped without being released. HttpClientHandler then keeps the connection checked out, so with MaxConnectionsPerServer = 1 a second request waits. The fix is to wrap the response in a using block so both the success path and the throw path dispose it. That is simpler and less fragile than disposing by hand in each branch. Other helpers that return a response or read from one probably need the same look.

For the test I set up a local TestServer that always answers 400 with an HTML body, and a handler with MaxConnectionsPerServer = 1. I also let delegating handlers be chained around it so later tests can reuse the helper. I call GetStringAsync twice in a row with ResponseHeadersRead. Each call must finish within ten seconds, and each must throw exactly ApiFaultException. A hang on the second call means the first answer still holds the connection.